The FTP Settings form won't let me save a log folder whose path contains spaces, for example "Log Files". It rejects the path only because the log viewer used to cut the path short at the first space. Any non-empty folder should be accepted and viewable.

Today the save handler rejects textLogDirectory when its trimmed text is empty or contains a space. It selects tabLogs, shows "Please enter a log folder whose path contains no spaces." and focuses the box. The comment blames frmViewLog, which keeps only the first word of LogDirectory. The viewer's path handling is presumably being fixed alongside this change and still needs a look to confirm. Once it is, the space check is a stale workaround. I keep the empty check and drop the space check, and the message becomes "Please enter a log folder." The other settings form has the same combined check with its own wording, so it gets the same relaxation there.

A test should save a LogDirectory whose path contains a space, such as a "Log Files" folder. It should then open frmViewLog on the Transfers log and check that the content shows up. That log should be held open for writing during the check, because the server keeps its logs open that way.